The email sign-up test stops once the first sign-up succeeds and the gems message appears. Nothing checks what happens if the player opens the dialog again afterwards. The test should also cover that case: a second sign-up earns no gems, the dialog shows its error, and its close button still closes it. The email reward must be granted only once.

Today the F4 test does three things. It refuses a malformed address with the error label. It sends a good one. It then runs the engine up to ten times until the center-screen message equals the GAINED_GEMS_FROM_EMAIL_SIGN_UP text, because earlier messages may be queued ahead of it. After that assertion the test ends. So a second sign-up could grant the reward again, or leave the dialog stuck, and no test would notice. I want to extend this test rather than add a new one, because it already leaves the player signed up with the dialog closed.

First I record GameManager.CurrentPlayer.gems. Then I tap the SettingsMenu's EmailSignUpButton again, tap SubmitButton, and run the engine for 0.2 seconds. I assert three things. The ErrorLabel shows the Ui table's EMAIL_DIALOG_ERROR. The gem count is unchanged. Tapping CloseButton makes the EmailDialogWindow disappear.

I don't type a new address here, so the refusal could come from an empty field rather than from an already-signed-up check. I still need to look at whether the dialog really refuses a repeat sign-up on its own merits. The test also assumes the settings menu is still reachable after the first dialog closes. I'll update the test's header comment to describe the reopened case.